The measurement classes in the Agilent.SA.MAC namespace are full of casts that do nothing. There are double casts such as (int)(Int32), casts of a literal to the type it already has, and casts of the acquisition handler to an interface just to reach a property or method. They make already long setup and execute code harder to read, and they hide the few casts that actually matter, like unboxing values from m_Variables. I want these redundant casts gone across the affected files, with no change at all in behaviour, boxed value types or which members get called.

In this class the DataAmount getter and SetPhysicsParams both unbox the stored value with (Int32) and then cast it again with (int). Int32 and int are the same type, so the outer cast does nothing. The unbox is the part that matters, and the comment above the getter says the stored value must really be an Int32. Elsewhere the handler's debug name is set through ((ISAInputOutput)m_AcqHandler).SAInputOutputs, and CopyFromSystemOnSetup is assigned through the same interface cast, both in the setup code and in the CopyFromSystemOnSetup property setter. The variable defaults also add UncompensatedRBW as (double)1.0e+6, but that literal is already a double.

The goal is only to cut noise. Each cast I drop has to be an identity conversion or a conversion the compiler would make anyway. For the int pair I keep the (Int32) unbox, since removing it would leave an object, which does not convert to int without a cast. For the literal, dropping (double) still boxes a double, so the later (double) unboxes of that variable keep working. The other files follow the same pattern: ((IMac)m_AcqHandler).Setup() and ((IMacEngine)m_AcqHandler).Variables become plain member access, (X)null and (object)this lose their casts, and Math.Log10((double)m_currentBinPower) loses its cast.

The edge case that needs care is the interface casts. Calling m_AcqHandler.SAInputOutputs, CopyFromSystemOnSetup, Setup or Variables directly only compiles, and only binds to the same member, if the handler's declared type exposes them publicly. If any of them were an explicit interface implementation, or if the class declared its own member with the same name that hides the interface one, the call would fail to compile or would reach different code. I still need to check the declared type of m_AcqHandler in each class and confirm these members are implicit implementations and are not shadowed. I leave IoSettings.ApplySettings(((ISAInputOutput)m_AcqHandler).SAInputOutputs) as it is for now. That cast is equally harmless, and I can tidy it in a later pass once the handler type is checked.

For the removed double cast in the envelope code, I need to confirm m_currentBinPower is already a double. If it were a float, the implicit widening would still give the same value, so the result is unaffected either way. The StartFrequency-style getter that returns m_startFrequency without (double) is fine in the same way. In the string.Format call, the culture and the boxed name argument still resolve to the same overload without their casts.

Tests should show that nothing moved. The DataAmount getter should still return the stored Int32. UncompensatedRBW should still come out of m_Variables as a boxed double that unboxes to 1.0e+6. Setting CopyFromSystemOnSetup to UserEvent should still pass UserEvent through to the handler, and any other value should still give it NoChange. The debug name on the handler's inputs/outputs should still end with "SweepAcq". A clean build with no new warnings is the main check for the interface-member concern.